In the text export, the volume runs straight into the next field when the reference has no issue, so a book with volume 3 and publisher Ulmer comes out as "3Ulmer". The "12(3)" format should stay when an issue exists. Otherwise a space should separate the volume from the next field.

When the volume is written, the export trims the row so the volume follows the previous field directly. It then adds a trailing space unless FormatIssue is "()" and NextColumnDataProperty says the next visible column is "Issue". That decision depends only on the column layout, never on this row's data. So whenever the Issue column follows Volume, the space is dropped for every row. If the issue cell is empty, nothing fills the gap and the next field, such as Publisher, sticks to the volume.

The fix is to check the row's own issue value as well. I add the space when the cell in the next column, read through ColumnIndex[kv.Key + 1], is blank after trimming. I still need to confirm that kv.Key + 1 really points to the same column as NextColumnDataProperty, so the check reads the issue cell, and that empty database values reach here as something whose ToString() is blank. For the test, I give the book reference a volume and no issue and expect "Meadows., 3 Ulmer,". The journal row must still read "12(3) 1-9".